On the summary page, the I:E values are out of place. They are not in the value column of their row, the way the respiratory rate values and the other rows above are, and they do not sit level with their caption. They should line up with the other rows so the table reads cleanly.

Right now the panel holding the I:E values, panel_IE_Rate, is probably positioned differently from panel_Respiratory_Rate. Its left edge doesn't match the value column, or it drifts vertically away from its caption label_IE_Rate. The fix is a layout change in the page's designer or layout code, probably the panel's Location or its anchoring, so that it takes the same column as the respiratory rate panel and the same row as its caption. I'd copy the positioning the neighbouring rows already use rather than compute offsets by hand, so the rows stay consistent if the layout shifts later.

The existing summary test should pin this down. It should look up all three controls by name, assert that panel_IE_Rate has the same Left as panel_Respiratory_Rate, and assert that the caption's vertical centre falls within the panel's Top–Bottom range. I'm using a range rather than an exact Top match because the caption and the panel may differ in height.